On high-resolution and mid-range screens, the resolution-specific fonts never take effect. The Hebrew localised fonts picked for each tier are immediately overwritten with a generic set. The normal (Latin) fonts are not set for the screen size at all, and Thai always gets one generic set. Each script should use the font set that matches the current screen-height tier, so text looks right on every device.

In the screen-height branches, the code first assigns localised_fontlarge/medium/small from Hebrew_HD or Hebrew_SemiHD. It then reassigns those same three fields from Game_Loclisedfont, so the Hebrew choice is lost. The Thai fields are filled from Thaii_Font in both branches, so there is no per-tier Thai font. Nothing sets fontlarge/fontmedium/fontsmall here. This looks like a copy-paste slip: the second block was meant to set the normal fonts and the third to use the tier's Thai array. My fix keeps the Hebrew assignments. In the first branch the second block becomes fontlarge/medium/small from normalfont_hd, and in the Screen.height>640 && Screen.height<1600 branch it becomes normalfont_Semi_hd. Thai comes from Thaii_HD or Thaii_SemiHD to match.

I'm reusing the arrays the class probably already declares rather than adding a lookup table, because that keeps the change small. I still need to check that normalfont_hd, normalfont_Semi_hd, Thaii_HD and Thaii_SemiHD are declared and filled in the inspector with at least three entries each. Otherwise indexing [2] throws. I also need to check the first branch's condition, since it isn't in these lines. Overlapping or uncovered height ranges would mean the last matching branch wins or nothing is set. Game_Loclisedfont and Thaii_Font may become unused here. A test should check, for heights in each tier, that localised fonts equal the Hebrew tier array, normal fonts equal the normalfont tier array, and Thai fonts equal the Thaii tier array.